Creating a new tile set in the LA plugin fails or behaves wrongly. Its settings start with autofocus pointing at the first channel and an uninitialised step size, as if autofocus were already configured. Switching objective on a new tile set then crashes. New tile sets should start with no autofocus channel and an empty step size, and objective changes should work on them.

The settings class declares autoFocusChannel with no initialiser, so it defaults to 0. The doc comment says -1 means none, so a fresh object silently selects channel 0. autoFocusStepSize is also left at its default, while focus is explicitly Length.Empty. I'm initialising autoFocusChannel to -1 and autoFocusStepSize to Length.Empty so the "nothing chosen" state is the true default, in the same style as focus. I prefer this to patching consumers that read the channel, because the sentinel already exists. I'm also rewording the summary to say the index points into TileSetEditViewModel.Channels, the visible channels of the current mode and cryo mode, not "the selected channels", so callers index the right list.

In the view model, UpdateHFWFromNewObjective checks newObjective but then dereferences CurrentObjective, which is null when the stored immersion and magnification match no available objective, as on a new tile set. The guard should test CurrentObjective, since there's no old magnification to rescale from. Tests should check the new defaults and that switching objective on a fresh tile set doesn't throw. Code that treats 0 as meaning no channel probably still needs a look.